A comment above the first graph-point calculation in the interaction-diagram code ends with a stray sentence: "Neither is at 1000 times anything." It says nothing useful about the horizontal line at y = 1000 or y = −1000 and reads like an aside. It should go, so the comment explains only what those lines mean: pure tension and full compression.

The comment before the call to NpontosComp__da_o_My_Mz_N_em_ref_paraIterativos explains the horizontal line setup well. Lines run left to right with the compressed side above them. The line at y = 1000 (x1 = 0, x2 = 1, y1 = y2 = 1000) leaves no compressed concrete, which is pure tension. A line at y = −1000 compresses the whole section. The last sentence, "Neither is at 1000 times anything," adds nothing. It reads as if it were heading off a misreading of 1000 as a scale factor, but nothing nearby hints at such a factor, so it mostly confuses.

I'll delete that sentence and end the comment's last line at "compresses everything." I won't touch the code. The coordinates, the call arguments and the later maxY line all stay as they are. Since this is a comment-only edit, behaviour doesn't change, and there's nothing for a test to pin down beyond the build still compiling.